The session-context setup in the data layer is cluttered with casts that do nothing, such as wrapping `_context.TenantId` in `(object)` before handing it to a `SqlParameter`. This noise makes the code harder to read and review. Remove the redundant casts without changing what values reach SQL Server.

Both the sync and async paths build a command that runs `sp_set_session_context` and add a `TenantId` parameter via `new SqlParameter("TenantId", (object)_context.TenantId)`. The cast only selects the `(string, object)` constructor, which the compiler would pick anyway. The usual trap with that constructor is the `(string, SqlDbType)` overload, which can capture a literal constant zero. `_context.TenantId` is a property access, not a constant, so dropping the cast probably leaves overload resolution unchanged. I still want to confirm the property's type isn't `SqlDbType` or something else that could change which overload binds.

The same cleanup belongs in the neighbouring code. The admin session setup has the same cast on both `TenantId` and `OrganisationHierarchy`. A translation lookup casts a dictionary to `TranslatedProperty` before assignment, so I need to check an implicit conversion exists there. The connection-string provider casts header values to `string` with a null-forgiving `!`; the implicit `StringValues` conversion covers that and also keeps the nullable annotation honest. A test should check that the `TenantId` parameter still carries the context's value on both the sync and async paths, so the session context is set exactly as before.